In the routine that copies the test build from the shared folder to the local folder, the cleanup of an existing local folder uses cryptic abbreviated variable names (dri, drs, dr). These should become descriptive names so the code is easier to read and maintain, with no change in behavior.

When copyBuild is set and the local test build folder already exists, the code clears it first. It builds a DirectoryInfo for localTestBuildFolder and clears the read-only flag on every file beneath it. It then sets every subdirectory's attributes to FileAttributes.Archive and calls Directory.Delete recursively. After that, CopyDirectory copies the shared build into place. The logic is fine. The trouble is the names: dri, drs and dr say nothing about what they hold, and dr and drs are easy to confuse next to dri.

This is a pure rename. localDirectory replaces dri, directories replaces drs, and directory replaces dr. The search patterns, the SearchOption.AllDirectories flag, the attribute values and the order of operations all stay exactly as they are. None of these variables leave the block, so nothing else needs updating. A behavioral test has nothing new to check. At most, an existing test should confirm that read-only files and directories in the local folder are still deleted and the copy still succeeds.